Redeeming a coupon code in the pause-menu popup deletes that code from the server's promotion table, so after one player uses a shared code like SPRING2026 nobody else can. Codes should stay available, and the mailbox gift should carry the code's configured reward.

Today the redemption flow on the server removes the entry from `server.State.PromotionCodes` once it is used. The test `ACouponCodeTypedInThePopupPutsItsGiftInTheMailbox` pins that behaviour by asserting the key is gone afterwards. That makes every promotion code single-use across the whole server, which is wrong for codes handed out to many players. The fix belongs in the server-side redeem handler: it should stop deleting the key and only put a message into the redeeming account's mailbox. It should not hide the code some other way either, for example by blanking the value. Whether one account may redeem the same code twice probably needs a per-account record. I still need to check whether anything like that exists already.

The test should stop asserting on the promotion table. It should instead check what the player actually receives. `EnterTheLobbyAsVeteran` already returns the `Servers.Account`, so I can keep a reference to it. Then I assert that the last entry in `a.messages` has an `itemparam` equal to the stored payload, `{"cash":10}`. This ties the gift to the code's configured reward rather than to some default. The existing checks stay as they are: the thank-you text, the bag count of 2, the "2 / 50" counter and no host exceptions.